A scene object carrying only an InteractionManagerBridge, with no manager behind it, should be gazeable and tiltable like any other interactive object. It should be identified by its own object name, show no hint, and raise no exception, instead of misbehaving.

The gaze path asks the current interactive object for its id and, on a tilt, for a hint. For a bridge I expect both calls to be forwarded to the attached manager. When no manager is attached, that forwarding probably dereferences null, or at best returns nothing useful. The other scene tests only use objects like IOVoid, which answer for themselves, so a bare bridge has never been exercised. I want the bridge to fall back on its own game object's name for getIOId and to offer no hint when there is nothing to ask. I prefer that to forcing a default manager onto every bridge. A bridge can legitimately exist without one, and a placeholder manager would invent behaviour the object never asked for. I still need to check whatever else the bridge forwards during focus, so that no other call fails the same way.

For the test, I add a cube named "post" with a bridge on the GAME_LOW layer. I set it at its own position beside the statue and pillar so lookat picks it unambiguously. The test runs lookat, a short wait, tilt right and a few frames, and asserts that the printed output contains no "Exception". It then asserts that getCio().getIOId() is "post". That pins down both the missing-manager crash and the naming fallback, and the existing statue and pillar checks after it keep running unchanged.